The cloud account screen lists the PCs linked to the account. When a second PC has been linked, the owner needs a way to remove it from this screen. Removing it should cut that PC off at the cloud, free its place in the count, and move it to an "old devices" view marked as removed. This matters because a lost or retired PC must not keep using a place or stay linked.

Today the screen's existing test covers only the opening card and onboarding stage for a single PC. I need a test for the whole removal flow. The setup links the current PC and a copy of it made with CopyToAnotherPc, so the cloud holds two devices. It registers the ICloudStaffAdminClient from the books' services into the UI container, probably because the revoke call goes through that client. The chip should first read "2 of 3 places used". The test then clicks the "Remove…" button on the other PC's row and confirms with #cloudDevicesConfirmRemove. I want the assertions to go through the real cloud, not a fake client, so that the revocation is checked on the cloud's device book and not only in the UI state.

After confirming, the chip should read "1 of 3 places used". The remaining list item should be "This PC". Toggling #cloudDevicesOld should show a "gone" row whose dim text starts with "PC · Removed". On the cloud side, exactly one device should have RevokedAtUtc set, and it should be D102, the second device linked. Matching on the single button labelled "Remove…" also pins down that the current PC has no remove option, so the owner cannot remove the PC they are using. Because the UI updates asynchronously, I use WaitForAssertion for the chip text. The screen's markup and the confirm step still need a look to make sure these ids and labels exist as the test expects.